Several test classes each keep their own copy of the same scene helpers: entering a stage's level with its one-time tips marked seen, tapping the hand deck to draw, reading the hand count, and opening or closing a panel and then waiting. The copies have drifted apart in wait times and in how they leave a level already in play. One shared set of helpers is wanted, so every test drives the scene the same way.

Today HudTests, LevelJobsTests and PlayTests each write out the tips loop over "PlayTip", "ComboTip", "BlueTip" and "SaveAreaTip". They also repeat the `Input.Press` on `GameManager.instance.handPos` followed by half a second of running, parse `handCardCount.handCount.text`, and pair `EnterPanel` or `ExitPanel` with `Run(1)`. The copies disagree. HudTests' Play runs 3 seconds and never leaves the Play scene, so its unlock loop has to load Level by hand after each pass. PlayTests' Deal first loads Level when `Shown` is Play, and then runs 1 second. I am moving all of this into SceneFixture. Play there takes Deal's guard against reloading Play on top of Play and waits 2 seconds, so the manual Level load in HudTests can go.

Each class keeps its own domain logic: LevelJobsTests' Play still goes through the Level panel and its Click, and Deal still sets `isUseLevelTool` first. Deal, though, no longer clears those flags after the scene loads, and I need to check whether a later test relies on that reset. RunOutOfMoves changes from Tap to the shared Draw. The existing tests should pass as they are: the tool-unlock loop, the undo and shop checks, and the hand growing by five.